The console command handler stores the UTC form of a console's CommandTime in a local named localpayCmdTime. The name looks like a misspelling of "play", and it wrongly suggests the value is local time when it is actually UTC. This variable drives every queue, play and repeat decision, including the two-minute freshness window and the run-once check. A misleading name there makes those time comparisons harder to review and easier to get wrong. The wanted outcome is a clear, accurately named variable with no change in behaviour.

In the polling loop, each console's PlayCmd is split on whitespace. Then con.CommandTime.ToUniversalTime() is stored in localpayCmdTime. That one value is used throughout the queue, play and repeat branches. It sets the gate that runs a command only when con.CommandExecuted is earlier than the command time and DateTime.UtcNow minus the command time is at most 2 minutes. It sets the clamp that raises CommandExecuted to at least the command time after execution. It sets the "too much time passed" abort path that marks CommandCompleted. It sets the forced single play for a new repeat command. It sets the final assignment of CommandExecuted to the command time.

The problem is only the identifier. "localpay" is probably a typo of "localplay". More importantly, the "local" prefix reads as local time, while the value is deliberately UTC. Every comparison against it uses DateTime.UtcNow or CommandExecuted, and those are also set from UtcNow. A reader who trusts the name could think the code mixes local and UTC times and "fix" it wrongly. Naming it playCmdTime states what it is, the time of the play command, without making a false claim about its time zone.

I could instead annotate the type in the name, something like playCmdTimeUtc. That would add emphasis, but nothing else in this method carries a Utc suffix. The conversion call sits right at the declaration, so the plain name reads consistently with the surrounding code. I also considered inlining con.CommandTime.ToUniversalTime() at each use. That would repeat the conversion many times and risk a use that forgets it, so a single local stays the better shape.

Every reference has to change together, or the method won't compile. That covers the declaration, both conditions in the queue branch and its clamp, the same pair in the play branch, the abort check, the repeat check, and the closing assignment. I'll rename them all in one pass and leave the comparisons, the 2-minute threshold and the flag assignments exactly as they are. The surrounding comments already talk about "command time" rather than the variable name, so they need no edits. A search for the old name afterwards should return nothing. Alongside this I'm tidying the web helper file. It has unused Encoding locals and an unused start_time to drop. The download loop should read bytes.Length instead of a repeated 16384 literal. The deserialization stream is named outfile although it reads, so it becomes infile. None of those change behaviour either.

Since this is a pure rename, a test should pin down that behaviour is unchanged rather than anything new. A queue or play command with a CommandTime within 2 minutes should execute once. It should then not execute again on the next tick while CommandTime stays the same. A command older than 2 minutes should be aborted with CommandCompleted set. A fresh repeat command should force one play. If existing coverage of this loop is thin, these cases are worth adding; a successful build plus those checks should be enough.